The test project keeps re-implementing the same small helpers. At least three files each have their own "poll until true" loop or "find a loopback port nothing listens on" probe. The loopback HTTP test server also takes a status callback that receives the request body, but every caller ignores it. Other helper parameters go unused in the same way. I want one shared home for the polling and free-port helpers. Every test file should use it, and the unused parameters should go. That keeps the tests shorter and ensures a fix to one wait or port probe reaches all of them.

Today the `LoopbackServer` in this file picks its port by starting a `TcpListener` on port 0, reading the assigned port and stopping it, all inside its constructor. The diagnostics tests carry a private `ClosedPort()` that does exactly the same thing. `WaitAsync` has its own loop: 200 tries, 50 ms apart, checking `done(Received)` under a lock. The game tests have a private `EventuallyAsync` with the same shape but 100 tries. The reports tests appear to have their own emptiness wait as well. That is four or five copies of two ideas.

I'll add a small internal static `TestSupport` class next to `TempDir`. It gets `EventuallyAsync(Func<bool>, int tries = 100)` and `FreePort()`. I'm choosing a default of 100 tries so the game tests keep their current budget without passing anything. `WaitAsync` becomes a one-line call with `tries: 200`, so its doc comment promising roughly 10 s still holds. The condition passed in takes the lock on `Received` itself, so evaluation stays serialized with `ServeAsync` appending entries. I considered making `WaitAsync` the general helper and routing everything through the server. I dropped that because the game tests have no server, and a plain `Func<bool>` covers both uses.

`FreePort` keeps the existing probe semantics: the port was free a moment ago, and nothing guarantees it stays free. That race already exists in both copies, so I'm not trying to fix it here. The docs say what it is. It serves two purposes: the prefix for `HttpListener`, and the "nothing listens here" targets in the diagnostics failure test.

The status callback changes from `Func<string, byte[], int>` to `Func<string, int>`. Every call site I know of discards the body, and the one meaningful caller branches only on the path prefix. The body is still buffered and recorded in `Received`, so assertions on sent bodies are unaffected. The other test files need updating alongside this. The reports tests move to the `_ => 200` / `path => …` lambdas, and the queue-drain wait becomes `TestSupport.EventuallyAsync(() => queue.Peek(1).Count == 0)`. The game tests drop their private `EventuallyAsync`. The diagnostics tests drop `ClosedPort` and the unused `scheme` parameter on their own server's `Uri` helper. The self-update tests fold their mirror setup into `Create`, and the usings that no longer apply go with it. I'll check that `System.Net` is still imported where `IPEndPoint` is used.

No behaviour of the product code changes, so the existing tests are the check. I expect these to pass unmodified in intent and confirm the helpers behave as before: the signed launch report, batching into 50, 50 and 21, the refusing-endpoint fallbacks, the client launch/kill cycle, and the unreachable diagnostic targets. If any of them becomes flaky, the difference in poll budget is the first thing I'd look at.